Some buttons need their action to fire the moment they are pressed, not after the press/release animation finishes. Today every trigger runs only at the end of the click path, which feels laggy for those buttons. I want an opt-in way to make a button trigger immediately, without it then also firing a second time when the click completes.

Right now ButtonSprite runs triggers.ForEach(trigger.Handle()) from its click paths. One is an animated path whose sequence ends in an AppendCallback that checks triggers[0].IsEnabled(), ready, MenuTransition.TRANSITION_DONE and !LoadingIndicator.ON. The other two are plain else-branches that call Handle directly. Everything is tied to the click, so nothing can fire on press. I am adding a triggerImmediately flag. When it is set, the triggers fire from the pointer-down handler; that part lives elsewhere in the class.

The risk is a double fire, so each click-path trigger site has to be guarded with !triggerImmediately. I am not splitting the component or replacing the sequence, because the animation should still play and only the trigger timing changes. The press path probably needs the same IsEnabled, ready, transition and loading checks, and I still need to confirm that. A test should show an immediate button handles exactly once per press and a normal button still handles once on click.